Several in-run bugs need fixing. If a run is closed from the pause menu while super speed is active, the next run starts stuck: the hero does not move forward at normal speed. Picking up a second magnet while one is active does not extend it, because the first magnet's timer still switches the pull off early. An obstacle absorbed by the shield still counts toward the dino counter. The hit effect spawned on a normal dino hit stays in the scene forever. Each run should start clean, and power-ups and counters should behave consistently.

The run-start block resets the static flags that outlive a scene reload (isdead, sps, shielded, multi, inRevive), but it does not reset powerused. If the player leaves during super speed, powerused stays true into the next run. The speed logic probably reads it and keeps the hero from moving forward normally. The fix is to clear it alongside the other statics. A test should use super speed, close through pause, start a new run, and check that the hero covers about 10 units in one second.

The magnet and multiplier coroutines are started with StartCoroutine(waitmagnet()) and StartCoroutine(waitmultiplier()). A coroutine started from an IEnumerator cannot be stopped by its name, so a StopCoroutine("waitmagnet") call does nothing to it. I need to confirm where the running timer is meant to be stopped. That stop logic is probably already name-based and has been silently failing. Starting all of these by name, at the Update request, the M key, and both pickups, lets that stop work. Then the second magnet's timer decides when the pull ends. The test drops a magnet, drops another 3 s later, and checks that the collider is still enabled past the first one's end and disabled shortly after. It also checks that the shield, at DurationShield level 1, outlives level 0's 8 s. Passing string names to StartCoroutine allows only one argument, which suits these parameterless routines.

On a shielded hit, IncreaseDino is called even though the shield absorbed the obstacle rather than defeating it, so I drop that call. The normal-hit path instantiates a cartoonhit effect into asd and never removes it. I schedule it for destruction after 1 second, probably the way the shielded branch handles its own effect.